When the database refuses an insert or update, for example a duplicate user name or a role or branch missing its required fields, the API should answer with a server error. Today it does not clearly report these failures, so clients cannot tell that nothing was saved.

The insert and update endpoints for roles, branches and users pass the request to the database. When the database rejects the write, that failure probably does not reach the client as an error status. It is likely swallowed, or the procedure's result is returned without being checked. I could add request validation in each controller and return 400. But the database is what actually knows about uniqueness and required columns. A single consistent rule is simpler: a refused write answers InternalServerError, with the body's Error flag set to true. That needs a look at how the shared data access surfaces exceptions.

For the tests, I import System.Net for HttpStatusCode and use the Estado from api.Post. In the existing role test, after the normal update, I call Roles/ActualizaRol with only IdRol and Activo. In the branch test, I call Sucursales/InsertaSucursal with only IdAplicacion. Both calls omit fields the tables probably require, and each should yield InternalServerError. The user test covers both a duplicate insert and a duplicate update, and checks that the row keeps its original user name.